After a reset, a download still running for an id can finish and wipe out or report against a newer download started for that same id. Each completion should only affect the download it belongs to, so status and tracking stay correct across resets.

Right now the dictionary holds the continuation returned by ContinueWith, not the download task, and DownloadCompleted removes the entry by id alone. If Reset clears _downloads and Refresh then starts a fresh download for the same id, the old download's completion finds the new entry, removes it and reports a status that belongs to the old run. There is also an ordering gap: the continuation exists before TryAdd runs, so a download that is already finished may complete before its entry is added, leaving that entry behind.

I plan to store the download task itself, register the continuation only after TryAdd, and in DownloadCompleted remove by the exact id and task pair. The task passed to the continuation then matches what was stored. When task is null, I keep removal by id, which probably serves another caller. Other readers of _downloads now get the download task instead of the continuation, which still needs a look. A test should reset, restart the same id, finish the old download and check the new entry survives and nothing is reported for the old one.